In this designer form there are three problems. Toggling the deleted-items panel moves the split container up or down, and its bottom edge moves with it, so the grid overflows or leaves a gap. The debug window cannot be reopened after the user closes it. It is also never disposed when the form is.

The property setter that shows or hides deletedPanel only assigns splitContainer.Top: it is set to deletedPanel.Bottom + 3 when the panel is shown and to deletedPanel.Top when hidden. Changing Top on a WinForms control keeps its Height, so the whole container shifts and its bottom edge no longer lines up with the form. I'll record splitContainer.Bottom before changing Top, then set Height to that bottom minus the new Top. That way the bottom edge stays fixed and only the top moves. I could use anchoring or docking instead, but that would mean relaying out the designer.

ShowDebugForm only creates a DebugForm when the field is null. Once the user closes that window, the field still holds a disposed instance, so Show fails or does nothing. I'll also check IsDisposed. In Dispose, when disposing is true, I'll dispose debugForm if it is non-null, alongside the components container.

To test: toggle the panel twice and check that splitContainer.Bottom is unchanged. Also close the debug form and reopen it.